The home page module still builds its navigation panels (the report list, profit forecast statistics, profitability, investment rating, market view and the rating overview list) from NavigationDataGridView and NavigationListView in the BRITEZA.XTrend.Controls namespace. Those composite views now belong in BRITEZA.XTrend.Modules, next to the modules that use them, and the other module screens are moving the same way. The home page should use the Modules versions. It must keep the same title bar, "更多" link, row double-click and no-data behaviour, and it must still open in the designer and compile.

Right now the home page's InitializeComponent creates five NavigationDataGridView instances (navDVReport, CellProfitForcastStatisticView, ProfitAbilityView, InvestRatingView, marketView) and one NavigationListView (InvestRatingZonglanView). All six use fully qualified BRITEZA.XTrend.Controls type names. The private field declarations at the bottom of the designer file use the same names. Because the designer writes full names and not short names resolved through usings, both places must change together. If only one side changes, the assignment fails to compile on a type mismatch.

The need comes from NavigationDataGridView being re-created in BRITEZA.XTrend.Modules as a UserControl. It wraps a JBorderPanel, a title Panel with lblNav, a JLinkButton "更多" link, a no-data label and a JDataGridView. Other module designers are already pointing NavTitle, JDataGridView, MultiDataGridView, JButtonToolbar and JNavCategory at Modules. I considered adding a using alias or a partial-class forwarder so the Controls names would keep resolving. The designer rewrites InitializeComponent with full names the next time the form is edited, so an alias would quietly disappear. Two same-named classes reachable from this namespace would also invite ambiguity. Rewriting the six constructions and the six declarations to the Modules names is the plain, designer-stable option.

I need to confirm that every property and event the rest of InitializeComponent sets on these views exists on the Modules class. The new class offers NavigationName, DV, ColumnMode, HeaderVisible and ShowLinkMore, plus the events OnNavigationClick and GridViewRowDoubleCliked (spelled that way). The designer and code-behind must subscribe using that exact spelling. The code-behind probably also calls IsShowNoDataInfo, Clear, HideGridViewColumn and GetGridViewCellValue, and all of these exist. NavigationListView in Modules still needs a look to make sure it carries whatever InvestRatingZonglanView uses.

A few behaviours matter at the edges. GetGridViewCellValue returns an empty string for out-of-range indices or null values rather than throwing, so any code-behind that probes row 0 on an empty grid stays quiet. HideGridViewColumn ignores bad indices. Clear nulls the DataSource and hides the no-data label. If the home page relied on Clear keeping that label visible, it would now behave differently.

To verify, I will compile and then open the home page in the designer to check that it loads without errors. A test should assign a DataView to DV and show that a hidden column's value is still readable through GetGridViewCellValue. It should show that out-of-range reads return an empty string. It should confirm that clicking "更多" raises OnNavigationClick and that IsShowNoDataInfo(true) makes the no-data label visible.